A rotated double door slides its leaves along world axes instead of the door's own axes, so a turned door opens sideways or into walls. On network clients, a door that receives its open/closed state from the server also fails to stay in that state.

When the leaf positions are computed, the code adds doorBody1InitPosition and the scaled Type.OpenDoorBodyOffset1 straight onto Position, and does the same for the second leaf. Neither the rest point nor the open offset is rotated, so the door's Rotation is ignored. I want to rotate the whole local vector, meaning the init position plus the scaled offset, by Rotation before adding Position. Rotating only the offset would still leave the closed leaves in the wrong place on a turned door. The client receive handler has a related gap: it sets opened from the message but leaves needOpen alone. The tick then probably drives the door back toward the stale target. Setting needOpen to the same value makes the received state the target as well.

A test should turn a door half a turn about Z and check both states. It should check that a leaf's closed position is mirrored. It should also check that after opening and ticking past the open time, the leaf ends at the rotated open offset.